The config parser in TunnelConfig qualifies its own static helpers with the type name, calling TunnelConfig.SplitEndpoint and TunnelConfig.Key from inside the type. Other helpers like List are called bare, so the file reads inconsistently and analyzers flag the redundant qualifiers. This is part of a wider cleanup of analyzer warnings and small style issues across the project. The parsing behaviour must stay exactly as it is, with the same accepted input and the same error messages.

Inside the parsing logic of TunnelConfig, the per-peer flush calls TunnelConfig.SplitEndpoint(endpoint), and the key switch calls TunnelConfig.Key for PrivateKey, PublicKey and PresharedKey. The code sits within the record itself, so the type prefix is redundant. List(value) is already called without a prefix a few lines away. The qualifiers add noise and make it look as if the calls reach into a different type. That is probably what the style analyzer reports.

The fix is to drop the TunnelConfig. prefix at those four call sites and call SplitEndpoint and Key directly. I could suppress the diagnostic or add a using static, but both would be odd for calls inside the type that owns them. Removing the prefix matches how List is already used. Before doing this I need to check that no local function, lambda or other name in that scope is called Key or SplitEndpoint. Such a name would shadow the static method and silently change which one is bound. Local functions in the parse method are the likely risk, so that needs a look. The compiler would likely catch a signature mismatch, but not a compatible one.

Nothing about the behaviour changes. The section and key matching, the FormatException for a peer that lacks PublicKey or Endpoint, and the per-peer reset all stay as they are. The existing parsing tests should pass unchanged. It is still worth confirming that one test covers each of the three keys, the endpoint split, and the missing-field error. The related cleanups in other files, such as the nullable appCredential, the enum-based address family and Any() in place of Count, are separate, and I will leave them to their own review.